The Cart FM mod's source mixes two styles of naming Unity and System types. Most of the file uses short names such as Time, Mathf and AudioClip, but the on-air and volume overlay drawing, the GUIStyle field behind it, and the Uri built when loading audio clips spell out UnityEngine. or System. in full. The mix makes these spots noisy and harder to read, and it suggests the types differ when they don't. Please make the file consistent by using the short names throughout. Runtime behaviour must not change at all.

Right now the file refers to Unity and System types in two ways. OnGUI builds onAirStyle as a new UnityEngine.GUIStyle copied from UnityEngine.GUI.skin.label, with FontStyle written as UnityEngine.FontStyle. It draws its labels with UnityEngine.GUI.Label and UnityEngine.Rect, and it sets UnityEngine.GUI.color to UnityEngine.Color values. The onAirStyle field is declared with the full name as well, and LoadClips builds new System.Uri(file). Unchanged code nearby uses the short forms: Time.time, Mathf.RoundToInt, AudioClip, AudioType, and Action<AudioClip> in the LoadClips signature. So the file probably already imports UnityEngine and System, and the long prefixes are leftovers that do nothing.

My plan is to remove those prefixes and leave the rest alone. I won't add using aliases or move the GUI code into a helper. Aliases would only add another naming pattern, and a helper would reach past what the task asks for.

The catch is name clashes. I need to confirm that the usings at the top include both UnityEngine and System. They probably do, given Action and Time. I also need to check that no other imported namespace defines GUIStyle, GUI, Rect, Color, FontStyle or Uri. Color is the one to watch: if the file also imports System.Drawing, the short name becomes ambiguous and the build breaks. UnityEngine.Random and System.Random are a known clash, but I'm not shortening Random, so it doesn't matter here. If a clash does turn up, the compiler will report it right away. Nothing would silently bind to a different type.

No other code needs to change. The field type, the initializer, the rectangles (16,40,500,30 and 16,12,700,30), the font size of 16, the red tint of 1, 0.35, 0.35 and the label text all stay the same. To test it, I'll confirm the project builds without warnings. Then I'll check in game that the volume message and the on-air banner still appear in the same places, with the same bold style and the same tint. Finally I'll confirm that clips in the folder still load through the file URI.